The report control is hard to read and risky to change. Field types, action types and aggregations are tested against bare numbers such as 29, 4, 5 and 1, even though named values for those field types already exist. Several variables have names that mislead: a builder called "order" actually holds the FROM clause, and the names for the base surface and the nested label source are unclear. Date handling also goes through needless conversions. I want the same behaviour, but code that states its intent clearly, so the label, lookup and aggregation logic can be maintained safely.

The report control compares `surfaceFieldTypeId` against bare literals in many places. It checks 29 to find label fields, and 4 and 5 to tell integer fields from decimal ones. It does this when reading lookup sources, when building aggregation SQL, when computing footer totals and when deciding which empty cells to calculate. The same block then switches on `pNums.FieldType` and matches `pNums.FieldType.Label`, `Text` and so on. So the enum is already the vocabulary, and the literals are the same values spelled a second way. `actionType == 1` appears in the lookup and divide checks and in the loop that picks the "Divide" and "Lookup" actions. I will replace each literal with the matching enum member cast to int. For the action type, I first need to confirm that `pNums` has an action-type enum with a member for the value 1, or add one.

Naming is the second problem. The builder `sbOrder` only ever receives the `FROM qt_... [1]` line, and a comment exists just to apologise for that. I will rename it `sbFrom` and cut the comment down to the part about clause position. `tSurface` becomes `baseSurface`, because it is the surface that alias [1] is built from. In the nested label branch, `sourceField2` is the field that a label points at, so `nestedSourceField` says what it is. The query assembly order stays as it is: SELECT list, FROM, joins, the unused `sbSelect`, then GROUP BY. Only the builder's name changes.

Next come the redundant conversions. `Enum.ToObject` already takes an int, so the `(int)` casts on `surfaceFieldTypeId` and `aggregationType` add nothing, as long as those properties are ints. The comparisons elsewhere suggest they are, but I will confirm. For the age calculation, `birthDay` is a `DateTime?`. The code wraps `tempData.surfaceFieldValueDate` in `Convert.ToDateTime` and later wraps `birthDay` again. I will assign the value directly and pass `birthDay.Value` to `utils.FormatAge`. There is one edge case to check. If `surfaceFieldValueDate` is itself nullable, `Convert.ToDateTime` on a null gives `DateTime.MinValue`, which would produce an age counted from year one. A direct assignment leaves `birthDay` null, and the formatted decimal is kept instead. I will check the property's type to see whether this changes behaviour for empty date rows. The explicit type argument on `ToList<oSurfaceField>()` is also redundant after `Cast<oSurfaceField>()`.

A different approach would be to pull the repeated Number/Decimal/other branches into a helper. I am holding back from that. The aggregation switch and the footer code differ in small ways, for example Count uses `Field<int>` and Average uses `int?`. Merging them would risk changing results. Mechanical substitution keeps the change easy to review. I will also update the comment above the aggregation switch so it refers to Number and Decimal instead of 4 and 5.

This pass of renaming and literal cleanup also covers the enquiry and sales controls, so the vocabulary stays consistent across modules. In those files, for example, a procedure code-type check against 0 moves to a named value, and misleading loop and amount names are fixed. For this file, the main job is to make sure every enum member maps to the exact integer it replaces: Label to 29, Number to 4, Decimal to 5, and the action type to 1.

Tests should show that the generated report SQL is byte-for-byte the same for Average, Sum and Count over integer, decimal and text fields. They should show that footer totals are unchanged, and that label cells still resolve the same way for lookup, divide and "Age" actions, both directly and through a nested label. One age case should use a missing date row, and one should use a stored empty date.